The solution coverage browser model publicly exposes its "activation requested" signal. Backend code and tests can therefore subscribe to it, even though it is only a request sent from the backend to the front end to show the window. The backend should only be able to ask for the window to be shown, and tests should observe that request on the wire, the way the front end receives it.

Right now `RdSolutionCoverageBrowserModel` has a public `RdSignal<Unit> ActivationRequested` property. The solution coverage code fires it when the activator asks for the window. The test for the activation setting reaches through `ProtocolHost` into `FrontendSolutionModel` and calls `Advise` on that same signal to count requests. This direction only makes sense from the front end's side. Making the signal a public property invites backend code to listen to its own outgoing request. I plan to keep the signal as a private `myActivationRequested` field, still registered as the child "activationRequested" so the front end sees no protocol change. I will expose a documented method that fires it with `Unit.Instance`. Exposing a narrower signal interface is another option, but it would still allow `Advise`, so a fire-only method is the tighter choice.

The caller in the coverage wiring then calls the method instead of `.Fire()`. Its `Advise` lambda on `activator.ActivationRequested` also takes no argument now, so I need to check the activator's signal type. The test can no longer subscribe, so it switches to `model print` on the browser model's `WorkspaceId`. It then counts "activationRequested = <unit>" in the output. I still need to confirm that this print keeps logging later signal fires. The test should pin down the counts: a Run launch with Always and two Cover launches with FirstTime give one request, then Never adds none and Always makes it two.